Achievements never reach the manager. It marks them as loaded as soon as it initializes, so the player's real achievement progress from the platform is never received. Instead, achievements should only be treated as loaded once the platform has actually returned them.

Today the manager's setup asks the bridge to forward GAME_CENTER_PLAYER_AUTHENTICATED, GAME_CENTER_LEADERBOARD_SCORE_LOADED and GAME_CENTER_ACHIEVEMENTS_LOADED. It only subscribes handlers for auth and score, though, and then sets AchievementsLoaded = true right away. The comment even admits that the handlers receive only auth and score results. So anything that gates on AchievementsLoaded runs before any data exists. The cause is that the bridge has no achievements event at all. I'm adding OnAchievementsLoaded to the bridge, which delivers a list of AchievementInfo built from GooglePlayManager's achievements. I'm also hooking ActionAchievementsLoaded in subscribeGames, and LoadAchievements now calls subscribeGames.

In the manager I drop the premature flag, subscribe an onAchievementsLoaded handler, and fix the comment. That handler still needs writing, and it should store the list and set AchievementsLoaded there. The bridge only fires on success, and only when the event is listened for. On failure the flag therefore stays false, so callers must tolerate that. A test should check that AchievementsLoaded is false after init and becomes true only once the event arrives with data.